The custom DataGridView cell that shows an image plus a clickable button text next to its value misbehaves in several ways. Copies of the cell, such as those made for a column's cell template or for new rows, lose the tooltip and the button caption. The cell reports an odd value type, so binding and formatting of its text value don't work properly. Edits typed into the cell aren't reliably committed back to the grid. Painting also leaks brushes. The cell should copy fully, hold string values, and save user edits.

The Clone override copies imageValue and imageSize and nothing else. So Tip and ButtonText fall back to their defaults on every clone, and the grid clones the column's cell template for each new row. That explains why the caption set on the template vanishes. I'll copy both properties in Clone. ValueType currently returns typeof(DataGridViewTextBoxCell), which is a cell type, not a value type. The grid uses ValueType for parsing and formatting, so it should be typeof(string), since the cell displays value.ToString() and edits text.

For editing, the nested DataGridViewMyTextAndImageEditingControl has an empty constructor. Nothing tells the grid when the text changes, so the current cell is never marked dirty and the edit may be dropped. I'll override OnTextChanged to set valueChanged = true and call dataGridView.NotifyCurrentCellDirty(true), guarding against dataGridView being null. The control can raise TextChanged while it is being set up, before it is attached to a grid. I'll call the base afterwards so other handlers still run. I still need to check that valueChanged and dataGridView are the fields the control uses for EditingControlValueChanged and EditingControlDataGridView.

In Paint, a new SolidBrush is created for the button text and another for the value, and neither is disposed. I'll create one brush, use it for both strings, and dispose it before EndContainer. A using block would hold up better if DrawString throws, but an explicit Dispose is enough here.

Tests should check three things. A cloned cell keeps Tip and ButtonText. ValueType is string. Typing in the editing control marks the current cell dirty and commits the new text.